The polygon convexity check gives wrong answers when a polygon's first two edges are collinear, for example when an extra vertex sits in the middle of the first side. Such a polygon is currently reported as convex even when it has a dent. It should be judged by its real turning direction, while collinear pairs still must not break convexity.

Right now the method builds the closed edge list and takes the cross product of edges 0 and 1 as `determinantSign`. It then rejects the polygon only when a later pair's cross times that sign is negative. If the first pair is collinear, the sign is exactly zero, so every product is zero and the loop can never return false. A dented polygon such as (0,0),(1,0),(2,0),(2,2),(1,1),(0,2) is therefore accepted.

I'll keep the single pass and let the reference sign be adopted lazily. While `determinantSign` is zero, the first non-zero cross met in the loop becomes the reference. Later pairs are compared against it as before. This avoids a separate pre-scan for the first non-zero pair and leaves the loop bounds alone. The check against the old sign happens before adoption, and a zero sign never triggers a rejection, so the pair that sets the reference is never rejected itself. Collinear pairs anywhere still contribute zero and stay harmless. A fully collinear, degenerate input still comes out true, which is unchanged. The doc comment and the loop comment need updating to say "first non-collinear pair". Tests should pin down two cases: a rectangle with a midpoint on its first edge stays convex, and the same shape with a dented vertex is rejected.